This source no longer builds against the current data-set helper API. The named arguments in the fill call and the reference-data status comparison no longer match what the library exposes. I want it to compile again without changing how objects are filled or when a column is locked.

The fill call passes `fillPlain`, `fillOptions`, `bMakeReadOnly` and `bRefreshRanges` by name. Those parameter names probably no longer match the helper's signature, so I pass the same four values by position: true, `FillEnumDataSetsIfDefinitionAvailable`, false, false. The order has to be checked against the current signature so no flag lands in the wrong slot. Sibling code already drops named arguments in the same way.

The result of `AddPropertyReferenceDataToRangeDataSet` is compared with `PropertyReferenceDataStatus.Status_Ok`. That type apparently no longer fits the return value. The related range code now checks `SelectorQueryType.UniqueForEachRow`, so I compare with `SelectorQueryType.SameForAllRows`. Any other value then locks the column and skips it. I still need to check what each `SelectorQueryType` value means for this call. In particular, a `UniqueForEachRow` result would now make the column read-only, and that must match the comment's intent of locking only when the choices cannot be built.

A test should build the file. It should also check that a column stays editable for `SameForAllRows` and becomes read-only for any other result.